A captured chart snapshot can fail to match the market it was captured from whenever trade replay is on but the chart symbol is not the current symbol. The stored replay state disagrees with what the matching check compares. A snapshot should match its own unchanged source market.

The constructor stores `replay` as `market.IsTradeReplay` combined with a case-insensitive comparison of `chartSymbol` against `market.CurrentSymbol`. The existing comment says `Matches` compares that field against the bare `IsTradeReplay` flag. So when replay is active and the chart symbol differs from the current one, the stored value is false while the live value is true. The snapshot then reports a mismatch against the very market it was just taken from. The case-insensitive symbol comparison does not cure this, because it decides on its own terms when the two agree.

I could teach `Matches` the same symbol-gated rule instead. But `Matches` is the authority on what counts as equal, and a snapshot should record exactly what it later compares. So I store the bare `market.IsTradeReplay` and rewrite the comment to say so. `Matches` itself still needs a read to confirm it uses the bare flag, as the comment claims.

A test should capture a snapshot with replay on and a chart symbol different from `CurrentSymbol`, then assert that `Matches` on the same market returns true. It should also check that toggling `IsTradeReplay` afterward makes `Matches` return false.